The boss in BossXiaoZi sometimes stops changing phase. Its HP can land in the small gaps between the phase thresholds, and once it drops to 10% of max HP or lower, no phase applies at all. Every HP value above zero should map to exactly one phase, so behaviour stays consistent until the boss dies.

The phase selection compares m_boss_hp against fractions of m_boss_max_hp. The upper bounds for phases 2, 3 and 4 are 0.69, 0.49 and 0.29, and the lower bound of the phase above each is an exclusive 0.7, 0.5 and 0.3. That leaves uncovered bands: above 0.69 up to 0.7, above 0.49 up to 0.5, and above 0.29 up to 0.3. Phase 4 also starts above 0.1, so anything at or below 10% of max falls through every branch. In those bands neither Get nor isPursuitPlayer is set, and the boss probably keeps its previous state.

The fix is to make each range's inclusive upper bound equal the exclusive lower bound of the range above. Phase 4 then covers everything above 0 up to 0.3. I prefer contiguous bounds over adding a fallback else branch, because every value then has one owner and no float fudge. A test should check HP at exactly 0.7, 0.5 and 0.3 of max, at 0.05 of max, and at 0, which still matches no phase.